The save-data code relies on bare literals. The per-level loops in both the save writer and the loader are hard-coded to 75 iterations. The fallback subtitle for an out-of-range environment looks up the ambient-name string with a literal zero. Elsewhere, returning to the main menu loads scene index 1. Nobody can tell what these numbers mean, and if the level count or enum order changes, save files and menus quietly break. I want each value tied to the definition it stands for, with identical behaviour and save layout today.

The save writer loops `rl` from 0 while below 75 in two places. One loop writes per-level high score, stars and the high-value-items flag from `vData`. The other writes the global high score and times-played counts from `dataMgr`. The loader has two matching loops that read the same fields back in the same order using the running `count` index. Because the layout is purely positional, the writer and reader must agree on that count exactly. Today they agree only because the same literal is typed four times. When `GetCurrentEnv()` returns `NONEMAX`, the subtitle falls back to `"MENU_ENV_AMBIENTNAME" + (int)(0)`, which says nothing about which environment it means.

I'm replacing all four 75s with a single `DataManager.MAX_LEVELS`, so the level count lives in one place and the writer and reader can't drift apart. For the subtitle I'm casting `DataManager.ENVIRONMENT.FOREST` instead of zero. I could have named a local constant inside this class, but the level count belongs to `DataManager`, which owns the per-level arrays. A local copy would just create a second place to forget. The same thinking applies to the menu scene. In the game class, `LoadLevel(1)` becomes `(int)DataManager.MAP.MENU_MAINMENU`. The `Application.LoadLevel(1)` fallback, used when there is no manager, I'm leaving as it is.

The main risk is compatibility. `MAX_LEVELS` must still equal 75, `FOREST` must still cast to 0, and `MENU_MAINMENU` must be 1. Otherwise existing saves misalign or the wrong string or scene loads. I'll confirm those values in `DataManager`, and I'll check that the per-level setters and getters accept every index below `MAX_LEVELS`. A test should write a save with distinct per-level values, read it back, and assert every field round-trips. It should also assert the total entry count is unchanged and load a save produced before this change.